The plugin's commands are now exercised in a test host that runs on Mono, where WPF is not available. Today, any command method that mentions a palette or WPF type anywhere in its body cannot run there at all, even when the palette part is wrapped in a try/catch. The manual sync and wipeout paths are affected. The six-views and wipeout command bodies also can only be reached through the interactive command entry. The goal is for these commands to do their drawing work in a host without WPF, with the palette side quietly skipped, so they can be tested.

Right now the manual sync handler raises a Click on `PaletteHost.View?.BtnSync` directly inside its try block. The wipeout routine calls `PaletteView.SyncWipeoutFromCad` and `RefreshGallerySwitches` inline inside a try/catch. The comments make clear that these are meant to be best-effort: if the palette isn't there, nothing should happen. On Mono that intent fails. The runtime has to resolve the WPF types a method refers to before the method runs, so the failure comes at method entry, outside any try block in that method. The whole command dies before it draws anything.

The fix is to give each WPF touch a small private static method of its own: `ClickSync` for the sync button and `SyncPaletteWipeout` for the panel switches. The types then only need to be resolved when that helper is called. The failure comes out of the call site, which sits inside the existing try/catch. I keep the empty catches as they are; swallowing here is the established behaviour for palette feedback.

I also split `MakeSixViews` and `WipeoutToBack` into a thin command part and a public body. The command part still gets the active document, returns on null, and runs `ExpiryGuard.Allow()`. The public body, `MakeSixViewsCore` / `WipeoutToBackCore`, takes the `Document`. Tests can then hand the body a document the host opened, instead of depending on `MdiActiveDocument`. Behaviour through the command stays the same, because the body runs right after the same checks. Other files are doing the same kind of work at the class level: `PaletteHost` moves its WPF-typed fields into a nested class so the type itself still loads.

Some edges need care. The wipeout routine `DoWipeoutToBack` has an outer catch that returns `(false, ex.Message)`, but the palette failure must not reach it. It has to be caught at the inner try around the helper, or the wipeout would report failure after the entity was already appended. Any other method in this file that names palette types inline probably needs the same treatment, and that still needs a look.

Tests should pin down the following. Six-views builds its blocks in a grid and clears the source geometry without a palette. Wipeout-to-back appends the wipeout and orders it beneath the selection. Both should run with no exception escaping from the missing palette.